After grouping two products with the top bar's group button and the combine panel, Ctrl+Z does not take the new group back. Undo should remove just the group and leave its products in place, and redo should make the same group again, as users expect from other edits.

Today confirmCreateGroup in GroupController builds the new top-level group, works out its coordinate and realSize, and then only sets CHouse2D_UndoAndRedo.isRecordHave2D to true. That appears to mark that something changed but does not put an entry on the 2D undo stack that carries the group. So Ctrl+Z has nothing to reverse for this action. I'll replace the flag with a real InsertUndoAndRedo call of type UndoOrRedoType.AddGroup that holds the new HouseGroupProduct. I'm leaving the 3D flag as it is. The record is for the group only, not its members, because undo must not delete the products. I still need to check how the AddGroup handler restores groups and treats the ParentGUID of nested groups.

The existing D8 test already creates a group from two products dropped from the catalogue. I'll extend it. After the group is made, Ctrl+Z should leave no live groups. Both products should still have DeleteStatus 0. Ctrl+Y should bring back exactly one group with the same two products.